The game manager script has local variables whose names don't say what they hold. There are misspellings like myRennder, joke names like myLmao and myLMao, and a plural "renderers" for a single SkinnedMeshRenderer. The timer formatting uses d_seconds_dec and d_seconds_units for minutes and seconds, and computes a remainder it never uses. Some variables are declared with a throwaway value and then assigned on the next line. I want these locals renamed so they describe their contents, with the dead code dropped. The goal is that the file reads clearly to the next person who works on it, and gameplay, network messages and displayed text stay exactly as they are.

The file works, but its local names make it hard to follow. In the edge-indicator loops for the bull and the other players, the renderer from GetComponentInChildren<SkinnedMeshRenderer>() is called myRennder. In the two player-spawn paths the same kind of value is called renderers, although it is a single component. The status strings sent through the ChangeStatus RPC are myLmao in several places and myLMao in one. None of these names tell a reader what the value is, and the inconsistent casing suggests copy-paste rather than intent.

The cause is naming only, not behaviour. Every one of these is a method-local, so renaming cannot affect serialization, Photon RPC signatures or inspector fields. The RPC method names stay as string literals ("ChangeStatus", "ChangetoRoundPanel", "SwitchOffNamesRoundPanel"). The arguments I pass keep the same type and value; only the local holding them changes its name. I'll use myRenderer for every renderer local. That matches the file's existing my- prefix habit (myPlayerObject, myCam, myIMS) rather than starting a new convention in one file. I'll use statusMessage for every status string. Each occurrence sits in its own if/else block or method, so reusing the same name causes no scope clash in C#.

A few spots need care. In the branch that picks chicken or deer buttons, both branches declare ctrType1, and after the if/else a third read declares ctrType for the joystick choice. If I simply rename ctrType1 to ctrType, those inner declarations would share a name with the later ctrType in the enclosing method block. C# rejects that as a conflict between nested and enclosing local scopes. So the branch locals become ctrType and the outer one becomes joystickType, which also describes what that read decides. In FindAndSetNextRound, random is initialised to 0 and then overwritten by Random.Range(0, maxPlayers). I'll declare it directly as bullPosition. The existing comment about the exclusive upper bound and sending one value to all clients still applies unchanged. The same declare-then-assign pattern with null for playerGameObject in both spawn methods collapses into one declaration with the PhotonNetwork.Instantiate call.

In the elapsed-time formatter, d_seconds_dec and d_seconds_units already carry trailing comments saying minutes and seconds. I'll rename them to minutes and seconds and drop those comments, since the names now say it. The remainder local (hundredths % 100) is never used in the format string, so it goes. The format stays "{0}:{1:00}", and the existing comment's worked example of 125 becoming "2:05" still holds.

An alternative would be to pull the three repeated PlayerPrefs.GetInt("ctr_type", 1) reads into one variable at the top of the method. That changes structure rather than names, so I'll leave it for a separate cleanup to keep this one purely cosmetic. Another name, IsVisibleFrom, looks like an extension method defined elsewhere. I'm not touching it, and it probably needs no change.

There is no logic to test here beyond compiling. The checks that matter are that the project builds, especially the scoping around ctrType and joystickType. The timer should still render m:ss, for instance 125 seconds as "2:05". Lobby status text should still show "WAITING FOR PLAYERS" and "Ready in N" on every client. Chicken spawns should still get their shirt texture, and off-screen bull and player indicators should still appear.